The export-target enums are getting renamed across the module (for example `NFExportTextDocumentTarget.Project` and `.NewFile`, `NFExportTarget.Html` and `.Nfx`), so the wizard's fallback has to use the new names. When no project item is open, a remembered "export into project" choice must still drop back to a new-file target, as it does now, and the wizard must still compile.

After the first page is set, this wizard view model checks `ExportTextDocumentIntoProjectPossible`. If exporting into the project isn't possible but the definition still says `ExportIntoProjectRepository`, it resets the target to `File`. The enum members are being renamed to `Project` and `NewFile`, so this comparison and assignment refer to names that will no longer exist. The sibling wizard, which used `ProjectNode`, gets the same treatment. I'm keeping the logic exactly as it is and only swapping the identifiers. Rewriting the fallback isn't warranted, because the behaviour is meant to stay the same.

I should check that `Project` and `NewFile` really are the members that correspond to the old values, and not some other member that happens to have a similar meaning. Persisted settings probably store these values, so it's worth checking how remembered choices are serialized: by name or by number. The rest of the module also needs checking for any leftover old names. One spot in the other page's `IsValid` now compares against `NewFile` twice, which looks suspicious and needs a look. A test should cover the fallback: set the target to `Project` while no project item is available, and expect `NewFile` after the wizard initializes.